Two layout problems show up in the photo and video gallery lists. First, many tiles show no photo: a tile only gets an image when clearing its cache entry happens to have finished already at the moment it is checked, which is often not the case. Every tile should show its picture. Second, in the video list, a native ad placed between items shares a grid cell with the next video tile, which draws over it, so the ad is hidden or overlapped. Each ad should have its own row, with the video tile below it.

Right now both the photo and video loops call CachedImage.InvalidateCache(item.image, CacheType.All, true) and build the CachedImage only if the returned task's IsCompleted is already true. That check is a race. Invalidation is asynchronous, so in most cases the task is still running when it is checked, the block is skipped, and the tile is left with no image view at all. I want to still invalidate first, but stop gating on the result. Invalidation becomes a call I do not wait on, and the existing braces become a plain scope that always runs. I could await the task, but these loops are not set up for that and it would hold up building the layout. The image already loads with CacheDuration of zero and RetryCount of 0, so racing a stale cache entry is a minor risk, though it still deserves a look.

In the video loop, row i gets one Auto row per item. When an ad is due, HomeBottomAds goes into row i, and photogallerycontainer is then added to the same row i. Because the tile is added later, it draws on top of the ad. The fix is to add an extra Auto RowDefinition for the ad, place the ad at row i, and advance i before the tile is placed, so the tile lands in the next row. The existing i++ at the end of the loop stays. i then counts rows rather than items, and the comments need to say so. The ad starts with IsVisible = false. An Auto row holding only hidden content probably collapses to nothing until the ad shows, which is the behaviour I want.

A test should check that every item gets an image view no matter how fast invalidation finishes. It should also check that, with ads present, the number of rows equals items plus ads, and that each ad sits in its own row directly above its tile, with no two children sharing a row.